Some operand-type references in the PLC validation code do not match the member names defined on EnumOperandTypes. The same link relay type is even spelled LINK_RELAY in one place and LINKRELAY in another. The project should build against one canonical set of names. Read-trigger, write-trigger and channel start-device validation must accept and reject exactly the same operand types as they do today.

In this file, three checks name operand types that are probably out of line with the enum. Two are the read-trigger and write-trigger checks, which set readTriggerErr and writeTriggerErr. The third is the channel StartDeviceAddr check. Between them they use EnumOperandTypes.LINK_RELAY and EnumOperandTypes.DATA. Elsewhere in the project the same link relay concept shows up as LINKRELAY. The naming has drifted across the code base, and not always in the same direction: Digit goes to DIGIT, Unknown to UnKnown, and CN to Cn. So the fix is to match whatever the enum actually declares, not to apply a blanket casing rule. Here that means LinkRelay and Data. I could add alias members to the enum instead, but that would keep two spellings alive for one value and let the drift continue. Each reference gets its spelling fixed in place.

The rename must not change any logic. The conditions mix && and ||, and I keep that structure exactly as it is, including the IsValidIndirectionAllocationNumber call. I leave SPECIAL_DATA, EXTWORD, ShiftRegister and LinkRegister as they are, though it still needs a look whether they match the enum. The other files that use the old spellings need the same treatment. A test should confirm that the solution compiles. It should also confirm that a link relay trigger device still passes trigger validation, that a data register is still accepted as a channel start device, and that an indirect address is still flagged as an error.